In the style sheet editor presenter, deleting a style choice reports success even when the underlying style modification fails. Modifying the ignore word of a choice crashes with an exception when the unique id matches no existing choice. Both operations should instead return a proper failure, so callers can tell the user what went wrong.

Two methods in the presenter mishandle failure. The delete path builds a delete command from `_service.NewDeleteStyleChoiceCommand` and calls `_service.ModifyStyle(command)`, but it throws away the result and returns `uniqueId` unconditionally. A failed modification therefore looks like success, and only an exception reaches the catch block. The ignore-word update looks up the choice with `FirstOrDefault` and then dereferences it without a check. An unknown `uniqueId` gives null, and the code throws when it reads `CaseSensitiveFind`.

For the delete, I keep the result of `ModifyStyle` and map its success value to `uniqueId` with `.Map`. A failure then passes through unchanged, and callers still get the input id on success. The existing try/catch stays in place for thrown exceptions. For the ignore-word update, I return a Failure built from `StyleSheetEditorPresenter_ModifyChoiceFailed` plus the id when the lookup is null. This follows the early-return style of the blank-word check above it. Tests should check three things: a failed `ModifyStyle` makes the delete return a failure, a successful one returns the same id, and an unknown id in the ignore-word update gives a failure rather than an exception.